The menu customization list has several faults around tool items, import and re-reading. Adding or inserting a tool item into a menu fails, because tool items are not treated the way command items are. Tool items in a menu never show their stored keyboard shortcuts. A menu imported over the open menu it came from loses its column count and skin when saved. Reading the command list a second time lists hidden commands with shortcuts twice. Tool items should behave like commands, imports should keep their layout, and re-reading should not duplicate entries.

In AddItem and InsertItem, any ToolStripMenuItem gets its font resized. The code then casts it to MenuItem to set FontSize and to read Shortcut for ShortcutKeyDisplayString. A ToolItem is a ToolStripMenuItem but probably not a MenuItem, so that cast throws as soon as a tool is added to a menu. I will branch on ToolItem to set its own FontSize and keep the MenuItem path for everything else. For the display string, I will go through ICustomizeItem, which both kinds expose Shortcut on, so one line serves both. I prefer this to two parallel MenuItem/ToolItem branches for the shortcut. The popup-refusal check that follows begins by testing `item is MenuItem`, so tool items pass through it unchanged.

In ReadShorcuts, the ToolItem branch builds a Shortcut, sets Tool to the enterprise xref plus the tool's GUID, and assigns it, but never reads anything. The accelerator therefore stays empty even when one is stored. The command path probably calls Read on its Shortcut with the same document and xpath. I will call s.Read(x, xpath) before assigning, using the values already in scope there. A tool with no stored shortcut should simply end up with an empty display name.

For import, Parse fills the columns and skin fields, but the code then gives the menu a new GUID and writes it into a new, unshared node. The Columns and Skin properties are what write into XmlMenu, so the new node never gets those values. Reassigning Columns = columns and Skin = skin after the GUID change copies them into the new node. I will put this before the items are serialized again, and update the comment to explain it.

In Read, Items is cleared unless the node is toolsMenuList, but unusedItems is not. A second Read then adds to the hidden commands left from the first. ReadShorcuts probably brings a hidden command with a shortcut into the list, so it shows up twice. I will clear unusedItems alongside Items under the same condition. Tests should cover these cases. Add a tool with AddItem and another with InsertItem at 0, and check the order. Store an F7 accelerator for one tool and check that it shows as Ctrl+F7 while the other stays empty. Read the command list twice and check that Print appears once. Import a menu over itself, save it, and check that its columnCount and skin xref are stored.